The shop scene and the level scene each build their own copy of the courage badges, the fade prefab and the fade texts, and the copies have drifted apart. In the shop, the badges are laid out differently and the fade texts list their clips in the opposite order. Both scenes should build these pieces the same way, so the shop behaves like the level and a fix made for one scene also reaches the other.

Today the shop scene builds the "Courage" root at (8, -2) with its own loop. Each "Courage" child is placed at x -1, y 100 and each "Reserve" child at x 1, y 100, interleaved, and none of them calls Look. The level scene's own Courage builds all five Courage children and then all five Reserve children with Look and no offsets. The shop's fade texts use the clips "TextAnimacija3", "TextAnimacija2", while the level's use "TextAnimacija2", "TextAnimacija3". The fade prefab code is copied word for word. These are the drifts. Rather than make the shop call into LevelScene, I move Courage, Fade and FadeTexts into Build as public helpers. They are scene-neutral, and only position differs, so Courage takes x, y, z and FadeTexts takes z.

The level keeps (9, 5, 110) and 115. The shop passes (8, -2, 0) and 0. I take the shop's current z to be 0, since Obj probably defaults z to 0, but I want to check that. On purpose, the shop badges lose their per-child offsets, gain Look, and change creation order. The fade texts also swap clip order. CourageScript's Awake probably depends on children found by name, so I need to check that it doesn't depend on sibling order or those offsets. Any other scenes that copied these blocks should move to the helpers too. A test should build both scenes and check: the ten badge names under "GUI COURAGE 2012", both anchors, CourageScript arrays of length 5, the fade texts' clip order, and that w.fadePrefab has FadeInFadeOut.